When a drawing has more than one system, only the first system's risers get a "管道名称" value. In the test drawing the waste stacks are named W1污水系统L1 and L2, but the rain riser under its drain is left unnamed. Every system's risers should be named.

AddParameter collects the risers under the given instances and returns early if none are found. It then checks whether the first riser already has the "管道名称" parameter, and if it does, it returns. That check is meant to avoid creating the shared parameter twice. But the parameter is shared across all pipe curves, so once the waste system has created it, the rain system's call sees it and exits before its transaction assigns anything. The parameter's existence ends up deciding whether any naming happens at all.

The fix is to keep the check but narrow it. Only CreateSharInfo, and appending its message to errorMessage, runs when the parameter is missing; the "赋值" transaction runs every time. I won't drop the check, because re-creating an existing shared parameter probably fails or duplicates it. The doc comment needs updating to match. In the test, I'll assert that pipe 138 becomes Y1雨水系统L1, while 140 and 142 keep their waste names.